The CRSecef XML strings built for the source-inverse and destination frame/epoch properties render the epoch using the machine's locale. On systems whose decimal separator is a comma, the epoch comes out as something like "2010,5" instead of "2010.5". The XML should use a period regardless of the user's regional settings.

SourceFEinverse and DestinationFE build a CRSecef fragment with String.Format and no format provider. They insert the datum and DestinationEpoch. DestinationEpoch is probably a floating-point value, so it is formatted with the current culture. Under a culture such as German or French, that produces a comma decimal separator, and whatever consumes this XML will probably misread it or reject it. Passing CultureInfo.InvariantCulture as the provider pins the separator to a period and leaves the rest of the string unchanged.

I could set the thread culture globally or pre-format the epoch with ToString. A per-call provider is narrower, though, and doesn't change behaviour elsewhere in the application. The neighbouring properties, such as DestinationFEinverse and probably a SourceFE, appear to build the same kind of string and still need a look to see whether they have the same problem. A test should switch CurrentCulture to a comma-decimal culture, set a fractional epoch, and assert that both properties contain a period-separated epoch.